When a user closes this order form before its window handle exists, the background thread that loads order or commodity info never finishes. It keeps polling for a handle that will never come, or it fails when it tries to post back to a form that is gone. Closing the form should end this work quietly, without leaving pool threads stuck or throwing errors.

Right now the background callbacks for order info and commodity info build a delegate and call HandleCreated. That method sleeps in 100 ms steps while IsHandleCreated is false, and then the callback calls this.Invoke synchronously. If the form is disposed before its handle is ever created, IsHandleCreated never turns true, so the pool thread loops forever. If disposal happens after the wait but before the Invoke, the Invoke runs on a disposed control and probably throws.

I'm adding !this.IsDisposed to the loop condition so the wait stops once the form is closed. Each Invoke then gets a guard, so the callback does nothing when the form is disposed. A timeout would be arbitrary, and it would still post to a dead form, so the disposed check matches the real reason for stopping. There is still a small window between the check and the Invoke, which I accept here. The same polling helper exists in another control and needs the same loop condition. Other callers of HandleCreated probably need the Invoke guard as well, so they need a look. A test should close the form before its handle is created and then confirm that the worker thread returns and no exception is raised.